The customer management screen and the new-receipt dialog show a "current account" balance. It is meant to be the amount the customer owes on credit sales minus what they have paid. Today the figure is computed from every journal entry posted to the customer, not only the current-account ones, so it does not match what the customer actually owes on credit. Both screens should show only the current-account debt, and it should drop by the amount of each receipt.

Today `cliente.Saldo` sums debe minus haber over every libro_diario row whose entidad_id is the customer, filtered only by date, reconciliation and branch. So any entry tied to the customer counts, including ones in cash, card or other accounts. For a credit invoice that would probably inflate or distort the figure the management form shows in lblCtaCteValor and the receipt dialog shows in lblSaldo. The fix is to limit the sum to accounts that belong to forma_pago rows of type "CTA CTE". I pass that type as a parameter instead of hard-coding a payment-method id. I exclude cuenta_id 0 so payment methods with no configured account can't drag in unassigned rows. I keep the existing optional filters untouched. Callers of Saldo elsewhere, such as statements or reports, will now get the narrower current-account meaning. Those still need a look to confirm that is what they want.

The test should cover the full user path. It makes a sale paid by forma_pago_id 2 (cuenta corriente) with one installment, factures it, and opens FrmGestionCliente for that customer. The label must start with 242 formatted as currency. It then opens a new receipt, and the dialog's balance must equal exactly 242 before paying. After saving a receipt of 100, the management label must refresh to 142. That pins down both the filtering and the fact that the receipt reduces the current-account balance.